The bottom line should log what touches it, but today it never logs anything. The balls and blocks run on 2D physics, and the line only listens for 3D events. It should report both the triggers and the collisions that 2D colliders cause, so we can see what reaches the bottom.

BottomLine only logs. It has OnTriggerEnter(Collider) and OnCollisionEnter(Collision), and its own summary admits that these are 3D callbacks and get nothing from 2D colliders. Ball uses a Rigidbody2D and handles OnCollisionEnter2D and OnTriggerEnter2D, so the game is on 2D physics. Unity sends 2D contacts only to the 2D message names, with the Collider2D and Collision2D parameter types, so neither method here ever runs.

The fix is to rename both methods to their 2D forms and change their parameter types. The bodies stay as they are, because other.gameObject.name works on both Collider2D and Collision2D. I keep both callbacks, since I'm not sure whether the bottom line's collider is set as a trigger; that setting probably needs a look in the scene. I also drop the now-false sentence from the summary. To check, I'd send a ball into the line and confirm that its name appears in the log.